The data manager in Dental.Utils.Managing reads and writes its JSON file through file helpers it calls unqualified, as though they were its own. That file access should go through the shared data-storage helpers instead, so every manager uses one consistent place for storage I/O.

Today the load path calls ReadTextFileAsync(folder, _filePath) and passes the result to JsonConvert.DeserializeObject<T[]> with a VersionConverter. A missing or empty file gives null, and that case is skipped. The save path serializes the items and calls WriteFileAsync(await FolderAsync, _filePath, s). Both calls are unqualified, so they probably resolve to members inherited or defined on this class. I want file I/O to live in one storage abstraction, so I am pointing both calls at DataStorage.ReadTextFileAsync and DataStorage.WriteFileAsync and keeping the same arguments.

The DataStorage versions have to behave like the old ones. In particular, reading a missing or empty file must still end with null items and not throw. Otherwise the null skip stops working and the surrounding try turns that into an error. DataStorage also has to exist with matching signatures, and any now-unused local helpers probably need removing. A test should round-trip save then load, and should load from a nonexistent file and get an empty result.